The mission panel's five reward buttons (play time, stage clear, total kill, total Mivolor, best Mivolor combo) do nothing when clicked, because the scene builder never connects them to the Mission handlers. Players can't claim mission rewards, and the tests can only reach them by calling Mission directly.

The scene setup creates PlayTimeButton, StageClearButton, TotalKillButton, TotalMivolorButton and BestMivolorComboButton with Btn and stores them on the Mission component. It never hooks up their click events, though. Just after that, the MivolorLevelGUI button does get wired to LevelupButton through Wire. So the mission buttons look right, but clicking them does nothing. I'll use the same Wire helper for each mission button, pointing it at the matching Mission method: GetPlayTimeMissionGold, GetStageClearItem, GetTotalKillClearGold, GetTotalMivolorMissionClearGold and GetBestMivolorComboItem. This matches how the level button is already handled, so I don't need a new mechanism.

The tests should go through the buttons rather than Mission. Calls like "call Mission.GetPlayTimeMissionGold" become "call PlayTimeButton.GetPlayTimeMissionGold", and likewise for StageClearButton and TotalMivolorButton. That proves the wiring exists. The gold totals, mission counters and the non-interactable state after All CLEAR should still be asserted. I still need to check that every method name matches Mission exactly, since a typo would silently do nothing.